Two action methods in the bank-reconciliation controller assign their awaited result to a temporary `lista` variable and then immediately return it. The extra local adds noise without purpose. They should return the awaited result directly, with no change in behavior or in what callers receive.

The first method builds a query over `context.MovimientosBancarios`. It filters by `InquilinoId` and `ImportacionEstadoCuentaId`, orders by `Fecha`, projects into a DTO with nullable payment, account and `PolizaNumero` fields, and materializes with `ToListAsync`. The result goes into `lista`, and the method returns it on a separate line after a blank line. The second method awaits `matcher.GenerarSugerenciasAsync(inquilinoId, importacionId)` into `lista` and returns it right away. Nothing touches the variable in between, so it only adds a name for the reader to track.

I'll return the awaited expressions directly. I'm keeping `await` instead of returning the task without awaiting it. That keeps the async method signatures and the current exception behavior, so nothing changes for callers. The query, the projection and the existing comments stay as they are. No other code depends on this local, and existing tests should still pass unchanged. They only need to confirm the same lists come back.